The obstacle-pooling and hazard-retirement calls between the rescue director, hazard motion, obstacle skins and the performance core all carry an "Rc3" prefix. Examples are Rc3ForgetRetiredHazard, Rc3TakeClassic, Rc3RetireHazard and Rc3OwnsSkin. The prefix means nothing to a reader and makes the API look temporary. Drop the prefix so these names describe only what each call does. Spawning, retiring and skin ownership must behave exactly as they do now.

Right now KosanAdamV093RescueDirector exposes a public Rc3ForgetRetiredHazard(Transform). It removes every hazards entry whose obj matches the root and clears recentTram if it points there. When spawning, the director asks RA26PerformanceCoreV1.Rc3TakeClassic for a pooled obstacle. For the classic skins it passes the chosen index in the range 0–2, and for the low obstacle it passes 3. It falls back to KosanAdamV0934VisibleObstacleFactory when the pool returns null. The only thing wrong is naming. The "Rc3" prefix explains nothing, and these methods form a small cross-class contract that other scripts call.

I'm doing a pure rename: Rc3ForgetRetiredHazard becomes ForgetRetiredHazard, Rc3TakeClassic becomes TakeClassic, Rc3RetireHazard becomes RetireHazard, and Rc3OwnsSkin becomes OwnsSkin. I considered keeping the old names as obsolete forwarding wrappers. I decided against it because the callers are all inside this project, and wrappers would leave the confusing names in place. The bodies stay the same. The loop order, the null fallbacks and the skippedWaves increments are untouched.

Every call site has to move together or the build breaks. KosanAdamV0932HazardMotion calls both the director method and RetireHazard. The two KA10 skin classes call OwnsSkin. RA26PerformanceCoreV1 itself must rename its definitions. I still need to search for anything that finds these methods by string, such as SendMessage or reflection, since the compiler won't catch that. No new behavior needs testing. A play check should confirm that trams are still forgotten and retired, that pooled classic and low obstacles still spawn, and that the skin scanners still back off when the core owns the skin.